The test server forgets actions as soon as they are requested. Training troops, healing, building traps or upgrading a building sends its request, but the server does not record the action, and a gem speed-up or a cancel does not remove one. So a test of the shared troop queue has to plant a fake training in svr_action_list by hand. The server should keep each action a request starts, with the time that request gives, and drop it when it is sped up or cancelled. Tests can then follow the real flow, and tests that start actions must not leave them behind for the next test.

Today ATrainingCampFillsTheQueue does not train anything. It writes an action 9001 for 50 riders (troop id 2) straight into svr_action_list, with made-up start and end times, and reloads. It then checks that the stables' Train shows the training, that the cancel confirm sends "9001", and that the pop prices the made-up remaining time. That covers how the client reads a queue entry. It does not cover whether a troop_train request actually produces one, and the planted 1200-second duration does not match what the request really asks for.

The cause is on the server side: it answers troop_train and similar requests but does not store the action. Once it does, the test can send a real troop_train for 50 riders from TrainTroops and take the request's reqno as the action id. It can then look for that id in Main's main_progress_list. At 20 s a rider the time left should begin with "00:16:", and the same prefix should appear in Train's time_desc. I still need to check how the server builds the entry. It probably keys the action by reqno and takes the duration from key2, and key2 must already carry the camp's speed.

I am reordering the checks because each step now changes server state. The swordsman refusal ("Troops are already training.") goes before the speed-up, while the 50-rider training is still queued. The rider attempt then opens TroopTrainingPop. Its speed-up goes through PromptInfo, and the gem_speed_up request should carry the training's id as key0. After that the server should hold exactly one action, and not the old id, because the pop starts the new training once the old one is sped up. I am dropping the "19" gem price check, since it was tied to the planted times. For the cancel at the end, the remaining action is the pop's new training, not `id`. So I will assert a single troop_cancel request and an empty svr_action_list rather than a particular key0.

An alternative is to keep seeding the table and only add a persistence test elsewhere. That would leave two sources of truth for what an action looks like, and the queue test would never catch a server entry the client cannot read. Driving the whole flow through requests avoids both problems.

Every test that starts an action now leaves something behind: TrainButtonSendsTheTrainingWithItsRealTime, HospitalHealHealsTheWoundedAtTheCampsSpeed, and the two Citywall tests. Each should snapshot svr_action_list before it starts and, in its finally block, put the snapshot back and call m_game.Reload() so the client drops the queue too. The train-button test has no try/finally yet, so it needs one, or a failed assertion would leak a training into later tests and trigger "already training" errors there. The building-upgrade test in the other file needs the same restore. It can also reopen BuildingDetail and expect in_upgrading_status_root to be active, showing roughly "00:03:5" of the four minutes the request gives.

The tests should pin down a few things. A started action appears in Main's queue and in Train under the request's reqno, with the duration the request gives. Speed-up sends that id and removes only that action. Cancel empties the table. Restoring in finally keeps each test independent of the order they run in. Polling with RunUntil is needed for the server-side count, because the speed-up and the pop's follow-up training arrive asynchronously.